In the creature's flee decision, the local variable names say the opposite of what they hold. The random roll is called the flee chance, and the configured chance is called a health threshold. This contradicts the nearby comment and the "fleeChance" working-memory key, which misleads anyone tuning flee behaviour. The names should match their meaning, with no change in behaviour.

Right now the code stores a fresh `Random.Range(0, 100)` roll in a local named `fleeChance`. It stores the clamped working-memory value "fleeChance" (0 to 100) in `fleeHealthThreshold`. It then sets `shouldFlee` when health is under `MaxHealth / 2` and the roll is below that value, or when `IsPanicked` is true. The word "threshold" suggests a health cutoff, but the health cutoff is really `MaxHealth / 2`. The comment's example ("with fleeChance 30") already treats fleeChance as the configured value. I could reword the comment to fit the code instead. But the comment and the memory key agree with each other, so the locals are what should change.

I'll rename the roll to `fleeRoll` and let `fleeChance` mirror the memory key. The strict `<` comparison, the clamp and the panic override all stay exactly as they are. Because of that, a stored chance of 0 never triggers a flee from the roll, and a chance of 100 always does when health is under half, since the roll tops out at 99. Both names are locals, so nothing else should need updating. Any existing flee tests should pass unchanged. A useful test would pin the boundary: with a chance of 30, a roll of 29 flees and a roll of 30 does not.